The PDF report code that turns a member's or result's lateral load-bearing capacity into the single- or double-connection form routes each conversion through `object` first. That extra step is noise that makes the code harder to read. Worse, it hides from the compiler whether the conversion even makes sense. I want these conversions written plainly, so the compiler can check them. The report output for single and double connections must stay exactly the same.

Right now, in both the member constructor and the result-data constructor, `characteristicLateralLoadBearingCapacity` is cast to `(object)` and then to `CharacteristicLateralLoadBearingCapacitySingle` or `CharacteristicLateralLoadBearingCapacityDouble`, depending on `doubleConnection`. Converting through `object` turns off the compiler's check that the source and target types are related. If the class hierarchy ever drifts, the mistake only shows up at runtime when a report is built. The field is read directly afterwards for `.re`, so it is probably declared as a common base type of both subclasses, and a direct downcast should compile. If it doesn't, that is exactly the signal the detour was hiding, and I'd need to look at the declarations. The same sort of redundant-cast cleanup is going on in the graphics and label code, so this fits that tidy-up.

I'm keeping an explicit cast instead of switching to `as` or a type pattern. With `as`, a mismatched runtime type would quietly become null and fail later inside `PdfLateralCapacitySingle` or `PdfLateralCapacityDouble`. The explicit cast keeps the current behaviour: a wrong type still throws an invalid cast exception right at the conversion. Nothing else about the branch logic, the assignments, or the reading of `rea` changes. A test should build the PDF data for both a single and a double connection and check that the capacities carry through unchanged. It should also check that a mismatched `doubleConnection` flag still raises a cast failure and doesn't produce a null capacity.